SetMaster in DataGridManager declares its optional CN (connection) parameter without a type. That untyped parameter keeps the class from compiling when Option Strict or Option Infer rules are on. The parameter needs an explicit type, and callers must keep passing what they pass today.

SetMaster takes an optional CN with no As clause. Under strict compilation settings, a parameter declared without a type is an error, and it probably sits among similar errors being cleared across the project. Elsewhere FDG_ChangeProperties has the same problem with MaxLength, Width, Height and AllowSort, and those need the same treatment. I give CN the type Object, not a concrete connection class. DBReader.Open already declares its own CN As Object, and SetMaster probably hands CN on toward that kind of call. Object keeps whatever callers pass today working (a connection object or Nothing) and needs no cast.

The default stays Nothing, so callers that leave CN out see no change. The body of SetMaster doesn't change, so late-bound uses of CN inside it may still raise errors under strict settings, and that still needs a look. A compile under the stricter options is the real check. A quick call of SetMaster with and without CN should show the master grid loads as before.